The enterprise server's collector client table is changed under a lock whenever a client is added or removed, but the loops that broadcast to clients, look up the collector for a node, pulse clients and sync media time walk the dictionary directly without that lock. The single-handle lookup also reads it unguarded. When a collector connects or drops while one of these loops is running, enumeration can throw or see inconsistent state. Those reads need to be made consistent with the writers so that connects and disconnects no longer break the periodic and broadcast work.

Right now m_clients is a Dictionary<long, CollectorClient> keyed by ClientHandler.Handle. The comment on it already admits that writes take m_lockObject while Broadcast, GetCollector, PulseClients and the SyncMediaTime loop enumerate m_clients.Values with no lock. GetClient also does a ContainsKey followed by an indexer read, unlocked. A Dictionary is not safe for a reader running alongside a writer. A foreach over Values throws InvalidOperationException if AddClient or a removal runs mid-loop, and the two-step read in GetClient can race a removal between the check and the fetch.

I could wrap each whole loop in TimedLock.Lock(m_lockObject), but these loops do real work per client. Broadcast sends, PulseClients calls client.Pulse() and builds a removeList, and media time sync iterates each client's Nodes. Holding the lock across all of that would stall connects and disconnects. It could also deadlock if anything in that work reaches back into AddClient or the removal path. So I'll take a short lock, copy Values into a new List<CollectorClient>, release it, and iterate the copy. I'll put that in one private helper so all four loops share it. GetClient is cheap, so it can simply hold the lock around the check and read. I'll update the field comment to describe the new contract.

With a snapshot, a loop may still touch a client that was removed right after the copy was taken. Pulse or a send then happens on a client that is already going away, and CollectorClient probably needs to tolerate that. PulseClients builds its own removeList from the snapshot and removes afterwards. I need to check that the removal path takes the lock and handles a client that is already gone. A client added after the copy simply misses one round, which is fine. A test should add and remove clients concurrently while Broadcast and PulseClients run repeatedly, and assert that no enumeration exception occurs. It should also check that GetClient returns null for an unknown handle.